In the web service helper methods, the calls to getXML and sendXML put the response into a local variable and then return that variable on the next line. This is needless noise. The methods should return the web service response directly, with no change in behaviour, so they are easier to read.

Both methods set up the proxy the same way. They prefix "http://" when it is needed, build ws.Url from c_strURL, c_lngSyncWSPort and c_strSyncWSName, and set ws.Timeout to 20000. Then they call ws.getXML(strRequestXML) or ws.sendXML(strXML), store the string in a local named result, and return it. The local is never inspected, logged or changed, so it only adds a line. I want to return the call's value directly. That keeps the return type and leaves any exception from the call unchanged. A null response is passed back exactly as before.

The same pattern shows up in another file. There, strEndDate1 only carries the EndTime InnerText into strEndDate2 inside a try whose empty catch keeps the requested end date. I am flattening that at the same time. No caller should notice anything. A test only needs to check that each method still returns the service's string, including null, unchanged.